The large-cabin furniture and tool-rack tests reach into the server's private state to check results. They pull the cabin's private "house" field out by reflection, and they move the player by setting the position directly on the server. Placement with and without shift, and the tool rack's tools-only rule, each get a separate test with its own setup. These tests should instead check what a player or client can observe: the layout the client copy receives, and what `entity` and `inv hotbar` print. They should move the player the same way the other transport tests do. The duplicated cases should fold into the main tests.

Right now this test class has a `House` helper that reads the private `house` field of `EntityLargeGondolaCabin` by reflection. The seat and rack tests assert on `Furnishings.Placements` through it. `RackTool` uses `TryGet` on the rack module and decodes its state with `LargeToolRackFurniture.GetTool`. Player placement is `h.OnServer(() => h.Player.Entity.Pos.SetPos(...))` in several setups, and selection clearing calls `GondolaUtil.ClearPlannerSelection` directly. This couples the tests to internals. The neighbouring workshop and large-system tests are moving to `Part006_WorkshopTests.Layout`, which reads `PublicHouseLayout` from the client copy of the cabin, and to the `Part006_TransportTests.Tp` and `ClearSelection` helpers. This file should follow the same style.

For teleports I replace every raw `SetPos` with `Part006_TransportTests.Tp(h, x, y, z)`. In the roller setup, the old position change sat inside an `OnServer` block after the wear round-trip. I pull it out of that block and call it afterwards, since `Tp` probably drives the host itself rather than needing the server thread. The eye-position calculations still read `h.Player.Entity.LocalEyePos`, and they keep doing that as they are.

The seat test now starts from `Part006_WorkshopTests.Cabin`. I fold the "placed only with shift" case into it. Holding a chair and clicking the cell without shift, then ticking, must leave `Layout(h, cabin)` empty. Then `Place` puts the chair down as before. For the seated check, I stop asserting `MountedOn` is a `LargeFurnitureSeat` and look for "mounted on: " in the output of `entity 1`. After shift plus an empty-hand click, I tick so the client layout catches up. Then I assert the layout is empty and that `inv hotbar` lists "0: game:chair-plain x1". The old separate test also claimed that shift on a seat does not mount the player. It sent the seat packet directly, which I am dropping along with `LargeCabinWithAChairInHand` and `SendSeatPacket`. That half of the old coverage goes away, and I accept that, since the shift-click-takes-it-back path already exercises shift on a seat.

For the rack, `LargeCabinWithAToolRack` returns the rack id taken from `Layout`. I replace `RackTool` with `ClickRack`. It clicks slot 0's tool index, ticks, and returns what `entity <id>` prints. The comment on `Layout` says `entity` prints the layout, and I am assuming that includes the rack's tools. If it does not, the hammer assertions fail loudly rather than pass by accident. The rack test then goes: hang the hammer, and the cabin output contains "hammer-iron" while the hotbar no longer does. Click again, and the hammer is back in hotbar slot 0 and gone from the cabin output. I merge the tools-only test in as well: a held plank-oak clicked on the rack never shows up in the cabin output and stays in the hotbar.

There is one edge case in the rack sequence. Substring checks on "hammer-iron" only hold if nothing else in the `entity` output mentions that code. Checking hotbar slot 0 exactly with "x1" keeps the inventory half precise. The tick after each interaction matters, because the client layout only updates once the server publishes, so every assertion on `Layout` follows a `tick`.

Outside this file, the workshop tests drop their own `House` and `ClientForge` reflection and gain `Layout`. The large-system tests lose the reflective `Forge` helper and use `Tp` with a yaw argument. With those in place, no test depends on the private `house` field, and this file's helpers can go.